The legend maintenance form, where staff define per-person appointment legends with background colour, text colour and appointment type, has unreliable references to the shared NEGGeneral enumerations. The form also holds a member named negGeneral. Visual Basic does not distinguish case, so a bare NEGGeneral can bind to that member instead of the NEGGeneral namespace, which probably breaks the build or makes it depend on how names happen to resolve. Every such reference in this form should resolve to the namespace without ambiguity. The forms already use the tipoAcceso and tipoConsulta values they use today, and loading, saving, updating and deleting legends must behave exactly as before.

This form loads legends for one person into TDBGLeyendas through negGeneral.CargarGrid. It inserts rows with negFichas.CalcularIdMaximo and EjecutarSQL, updates and deletes by idLeyenda, and fills cmbTipoCita from TIPCITA. Every one of these calls passes an access or query kind written as NEGGeneral.General.tipoAcceso.lectura or NEGGeneral.General.tipoConsulta.sModeloHistorico.

The trouble comes from case-insensitivity. The class refers to something called negGeneral, which it uses as an object with a CargarGrid method. To the compiler, NEGGeneral and negGeneral are the same identifier. Inside the class, a member name probably shadows the namespace, so NEGGeneral.General gets looked up on that object's type rather than in the namespace. The clearest example is CargarLeyendas, where negGeneral.CargarGrid and NEGGeneral.General.tipoConsulta sit in the same statement and are meant to be two different things. Either this is a compile error, or it works only because of how the member happens to be declared, and I don't want to rely on that.

I could rename the negGeneral member, but it is probably declared and used elsewhere, and renaming touches more than this problem needs. I could add an Imports alias, but that brings in a second spelling of the same namespace. Prefixing with Global. pins resolution to the root namespace and changes nothing else. Some code already uses Global.NEGGeneral.General.tipoAcceso.Consulta. In the same pass I am applying the same qualification in the agenda communication forms for their Normal, Web and Local access values, so the whole codebase will use one form. Every NEGGeneral reference in this form needs it: the delete, the update, both places in the insert (the id calculation and the EjecutarSQL call), the grid load with both of its enum arguments, and the appointment-type select. The negGeneral.CargarGrid call itself stays as it is, because it really is the member.

The enum values do not change, so runtime behaviour should not change either. Every call here keeps lectura, and CargarLeyendas keeps sModeloHistorico and the -1 argument. One existing behaviour stays in place and I should keep it in mind: idLeyenda is 0 until RowColChange has shown a row. I am not altering that here, and I am not touching the SQL text, the quote doubling, or the column order that the INSERT depends on.

The first check is that the project compiles cleanly with no ambiguity warnings about NEGGeneral in this form. Beyond that, a test should confirm that legends still round-trip for one idPersonal. Adding a legend should make it appear in the grid with the chosen colours and appointment type. Editing it should persist the change. Deleting the selected row should remove it. The appointment-type combo should still list the TIPCITA entries, with idTipCita as the value and DesTipCita as the displayed text.